On the tank selection screen, a tank that costs real money should show its unlock price as read from the payment config, for example "RMB 6" for the second tank. The price lookup in the tank button code should be tidied so the carport screens build cleanly and read plainly.

When a role is not owned, TanksBtnCntrl turns on btnUnLock and calls setShowBtn with the pay type and an amount. For PayTypeEnum.RMB, the amount is the priceInRMB of the PaymentConfig entry found by buyItemId, with DealPayReason.ROLE_BUY. For other pay types it is costNum. The lookup wraps roleCost.buyRoleCost.buyItemId in an (int) cast. The shop code calls the same GetPayConfigItem with (int) on an ItemEnum, so the method probably takes an int. That makes buyItemId probably an int already, and the cast adds nothing.

I am dropping only that cast and leaving the branch logic and the ROLE_BUY reason alone. I still need to check buyItemId's declared type, because if it is an enum without a matching overload, the call will not compile. A carport test should switch to the second tank and assert that the unlock button reads "RMB 6". It should also cover that tank one's upgrade button still shows its gold cost.